Bullet setup and similar spots across the project use compact newer C# forms, such as object initializers, inline out variables and assignment inside loop conditions. We want these written in a plainer, explicit style, consistent across the codebase, without changing any gameplay behaviour.

In Bullet3, after killing the old `turn` tween, the code builds an InfoSpawBulletPlayer inline with an object initializer. It sets Pos from info.Pos, Angle from angles[0], Damage and Sprite, and passes the result straight to InitBulletPlayer with pos and 0. I plan to declare a local `bullet`, assign those four members one per statement, and then call InitBulletPlayer(bullet, pos, 0). This is the same form I'm using for Level in the level lookup, and it matches the other explicit rewrites of out variables and loop assignment. Whether InfoSpawBulletPlayer is a class or a struct, assigning the fields on a local gives the same value as the initializer, so the call receives identical data.

Nothing else in this method should move. The Type2 check and its DOTween from angles[0] to angles[1] over 0.5f stay as they are. A test should pin down that a spawned Bullet3 still gets the given position, angles[0] as its angle, and the damage and sprite from info. It should also check that Type2 bullets still sweep toward angles[1].